With several RS485 hosts connected, the full-screen display shows wrong values. For every host it shows the channel values of the single host-mode device, so the hosts cannot be told apart. Readings above the range also cause trouble. A host-mode device list with fewer entries than there are hosts should not break the polling either. We want three things. Each host's page on the full-screen display should show that host's own channels. An over-range channel should show "E-01" in its grid while the other hosts keep reading normally. Polling should keep storing history for every host. The multi-host serial test should cover all of this.

The multi-host RS485 test clears history and points the form at a pseudo-terminal. Every host answers with the value 123, which has one decimal. The test then checks that 25 history rows are stored and that dLstHisData[2][0] reads 12.3. It never opens the full-screen display, and it never sends an over-range value. That is why it missed two problems. First, the display copies pForm1.sps[t] into whichever host it is drawing, so every RS485 host shows the same numbers. Second, the RS485 receive code assumes sps has an entry for each host index. On the RS485 side, an "E-01" text is converted straight to a float for the chart, and history parsed strShow, which fails on the over-range text.

I'll extend the existing test rather than write a new one, because this scenario already drives several hosts through real Modbus replies. Before connecting, I add one SPraData to sps to stand for a host-mode device with a single channel. I also click buttonScreen_Click so dsts exists while replies arrive. With one sps entry and more than one host, the sps.Count guard gets exercised. For host 1's first channel, the reply sends 0x2710 in place of 123. That value is above the 9960 limit, so it must show as "E-01" and must not throw during charting.

The test should pin down four things. History still gets 25 rows. dLstHisData[2][0] still reads 12.3. In dcs[0], the first two grids show "E-01" and "12.3" in row 0, column 2, which is probably host 1 next to host 2. For the display, I set cntHost to 1 and cntPage to 3 through reflection, then fire timerUpdateShow_Tick. The first three DataShowCore labels must read 12.3, which is host 2's own values and not the host-mode entry "9.9".